Package streams misbehave in three ways. Closing one stream read from a package also closes the archive stream that the package and its other streams share, so those streams break. A stream instance reused for a new entry is left without its memory stream. When entries are packed, the decision to keep compressed data ignores what the compressor actually produced. Shared archives should stay open, reused streams should work, and compression should be judged on real output.

CPkgStream holds m_stream, the source archive, and Close() calls m_stream.Close() before clearing it. The field comment says ownership passes to this stream, but the archive is shared with the package and its other streams, so one Close takes down every sibling. I only drop the reference now and leave closing to whoever owns the archive. SetStreamInfo calls Close() on an already open instance, and that disposes m_memStream, so a reused instance has no memory stream afterwards. Rather than keep the old one alive, I create a fresh MemoryStream after the close. That way nothing from the previous entry carries over. The field comment and the comment in SetStreamInfo both need rewriting to match.

In the two packing paths, the branch that goes on after the compressor writes into Temp never updates compSize or compBuf from Temp. So the check that compression saves at least 20% (compSize >= size * 0.8) runs on values that do not describe the compressor's output. I set compSize to Temp.Length and compBuf to Temp.GetBuffer(). GetBuffer can return an array longer than the data, so anything that writes compBuf must use compSize as the length, and I still need to confirm that. Another file has the same two blocks and needs the same fix. Tests should show three things. Closing one stream leaves a sibling readable. A reused instance reads its new entry. A highly compressible entry is stored compressed with the real compressed length, while incompressible data falls back to plain bytes with no compression flag.